Setting CellContentStyle on a CustomGridViewCheckBoxColumn before the column belongs to a grid throws a NullReferenceException. This happens, for example, when the style is set in XAML or an initializer before the column is added. The style should be accepted at any time and simply apply once cells exist.

Right now OnCellContentStyleChanged casts the sender to CustomGridViewCheckBoxColumn and calls DataControl.Rebind() without any check. The doc comment even states that DataControl must not be null when the style changes. But a column that is declared with the style already set, or configured before it is added to a grid's Columns, has no DataControl yet. The property-changed callback fires anyway and dereferences null. In that state there are no cells to recreate. Once the column joins a grid, CreateCellElement will probably build cells that already read the current style, so skipping the rebind loses nothing.

I'm using a null-conditional call instead of forbidding early assignment or deferring the style until attachment. It is the smallest change that matches what the rebind is for. I'm rewriting the comment to explain why null is expected. A test should set CellContentStyle on a detached column without throwing. It should also confirm that changing the style on an attached column still triggers a rebind.